The row buttons on the action menu (change quantity, salesman, delete row, row discount and price) act on the selected ticket row without the refusals that a tap on the row's cell in the grid makes. A cashier without the quantity permission, or one working on a refund line, can change through the menu what the grid forbids. Both paths should refuse the same things.

Today ActionMenuButtonPressed only checks HasSelectedRow() before opening the quantity keypad, the salesman screen, the row deletion or the discount causes. The rules live in the row-cell click handler, gridView1_RowCellClick. Order-detail children take no action. Order lines keep their quantity. Refund lines keep their salesman, price and discount, and keep their quantity unless POSAllowQuantityChange. Quantity needs allowModifyQuantity. Non-discountable rows keep their price and discount. I could send the menu through the click handler, but that handler is tied to grid cells, not actions. So I'll write one action-keyed check that gives the same refusals, with the same messages, and call it beside HasSelectedRow() in each row case. TicketDiscount and TicketPrice share the discount-causes case but are not row actions, so they must pass. The click handler should probably share the check later. I still need to look at how the row-discount case is wired.

The test removes allowModifyQuantity from the current user and restores it in a finally block so other tests are unaffected. It then expects ChangeQuantity to leave currentSelectedAction at None. Next it pays, starts a return of that receipt with a reason, and presses ChangeRowDiscount on the refund line. That should show exactly the not-discountable message and keep the user-controls panel hidden.